When several results for the same form arrive at the service at once, some of the requests fail. Each call appends to that form's log file, and calls that open the same file together collide with a sharing violation. Every concurrent result should be accepted and should land in the log.

Separately, callers that send the Response SOAP header with a namespace prefix (for example "h:Response" with "h:ProcessingID" and "h:RequestID") are logged as "PID = unknown" with an empty RID. Their IDs should be read and logged the same way as for unprefixed headers.

Two code paths write to a form's log file. WriteStringFile calls File.AppendAllText twice, once for the text and once for the newline. The serializer path opens a StreamWriter in append mode and serializes the result into it. Neither path coordinates with the other. When two requests for the same form overlap, one of them tries to open a file the other already holds, and the write throws a sharing violation. The request then fails.

I'll fix this with a single static lock object that every write to a log file must take. It has to be static because the service object is probably created per request, so an instance field would protect nothing. A lock per file name would allow more parallelism, but it needs a shared dictionary and cleanup. For log writes, one global lock is simpler and cheap enough. Both of WriteStringFile's appends go inside one lock block, so the text and its newline stay together. The StreamWriter path goes under the same lock, because it opens the same file. The lock does not make a whole call's output contiguous, so lines from separate calls can still sit between each other. I'll correct the comment to say so rather than leave it implying otherwise.

The ID lookup in GetProcessingID, and the matching RequestID lookup, compares XmlNode.Name. Name includes the prefix, so "h:Response" never equals "Response". I'll switch both the header check and the child checks to LocalName. The comparison stays case sensitive. The namespace URI still isn't checked, so any element whose local name is Response qualifies. Only the first matching child is returned, as before.

For tests, I need a prefixed header case that asserts the log line shows "PID = P-5, RID = R-6". I also need a concurrency case: fire ten FormData posts for one fresh form name at the same time, require every response to be 200, and count ten "Color = blue" lines in that form's log. The test helper needs an async variant of Post so that requests can actually overlap, with the sync Post wrapping it.